In NotificationPanelMedalCompleted, the method that shows a completed medal's step uses a local variable called `num` for the index of the last quest step. The name says nothing about what it holds. The variable should have a descriptive name so the code reads clearly, with no change in behaviour.

The method takes the step count of `this.MedalQuest.QuestDefinition.Steps`, subtracts one, and stores the result in `num`. It uses that value to fetch `stepDefinition` and passes it again to `this.MedalStepItem.Show` together with the player's empire. The comment above already explains the intent: a completed medal shows its last step, so the index is the count minus one. The variable name should say the same thing. I will rename it to `lastStepIndex` and update both places it is used: the array access and the `Show` call.

This is a local rename only, so no other method or file needs to change. The expression, the service lookups and the call arguments stay exactly as they are. An empty `Steps` array would still produce an index of -1, as it does today. The rename neither fixes nor changes that. No new test is needed beyond confirming the panel still shows the final step.